Battle tokens position units from static coordinates in BattleTokenData (attacker, defender, and a second set for after the scene switch), but nothing lets the battle side supply them. The battle needs to set these standing positions before tokens are built, so units appear where BattleManager expects.

BattleTokenData keeps private static floats for attacker and defender X/Y, plus _2 variants that, as I read them, are the positions after the scene switches. Since they are private and nothing I have assigns them, the token code reads whatever defaults they hold. BattleManager.dataCommit clears tokenList and then builds the strike data, so that is the natural point to push positions in. I'll add a single static setter on the partial class that takes all eight values at once, rather than making the fields public. One call then sets everything together, and the fields stay encapsulated.

For now BattleManager will pass UNIT_X for every X and 0 for every Y. Both sides and both scenes therefore share one spot. Whether that is intended or just a placeholder probably needs a look at how the tokens apply the values. The parameter order is easy to get wrong: attacker X/Y, defender X/Y, then the _2 pair in the same order. A test should call dataCommit and check that each token reads the configured coordinates for the right side and scene.